The catalog test fixture fills GameSession with played-game rows charged to client 1, a real client id. Other tests that look at client 1's sessions or history can then see these stray rows. The seed rows should belong to no client, so only the most-played ranking sees them.

The PlayedGames fixture builds the most-played data before any catalog test asks for games. For two unique "Hot" machines it inserts one and then two GameSession rows from seq_1_to_2, filtered by seq <= @n. Every row has IdClient 1. The most-played list probably only counts sessions per machine, so the client column does not matter for it. But client 1 is probably a fixture client that other tests use, and anything there that reads that client's sessions, recent games or favourites would also pick up these rows.

I'll insert IdClient 0 instead, meaning no client, and note that in the summary. The counts per machine stay the same, so the ranking the catalog tests check stays the same. I should still check that nothing requires IdClient to refer to an existing client, such as a foreign key or a join that drops orphan sessions from the most-played query. If something does, the hot games would silently vanish from the list. A test should confirm the twice-played machine still ranks above the once-played one.